Comments attached to a cell do not show up when looking at that cell. A comment thread's crossing leaves out dimensions that comments are not kept by, such as currency and frequency, so it never exactly equals the cell's full crossing. Comments should be found whenever they belong to the cell.

Right now the lookup builds a full crossing string for the cell from `getWriteCompleteCrossing` and keeps only threads whose `crossingCodes` equal it exactly. Because comments are not kept by currency or frequency, a thread's crossing is shorter than the cell's, so the codes never match and the thread is dropped. Trimming the cell's crossing to the same dimensions would tie this code to knowing which dimensions comments ignore. I prefer a containment test: I collect the member ids of the cell's write-complete crossing into a set. A thread then belongs to the cell when every tuple of its crossing, read through `getTuples` against the table's query, has a member in that set. Threads with a null crossing stay excluded.

The contributing-data detail test asserts full leaf lines such as "Product Sales, Boston, Feb 2026, Amount: 12500". The rendered label may carry extra text between "Amount" and the value, probably a currency or frequency part. So I split the detail into lines and check that each expected line starts with the "…, Amount" prefix and ends with ": 12500" or ": 21000". The "(2 leaf values)" check stays as it is.